The UI library has reorganised its namespaces. Widgets, containers and components now sit together in one widget namespace, with separate homes for styles, property interfaces and graphics. The page component that shows a title, a message and a hidden "error details" button still points at the old Core.API locations, so it no longer builds against the current library.

It needs to compile against the new layout and look and behave exactly as it does now. The error page is what users see when something fails, so it cannot be left broken.

This component builds a constraint container. The container holds a bold title, a light-weight message and a MoreDetailsButton. Its imports point at namespaces the library no longer organises that way: Stingray.UI.Core.API.Component, the UIElement and UIElement.Container namespaces, Property.Interface, Style and Style.Interface. Every colour is also fully qualified as Stingray.UI.Core.API.Graphic.Color. That covers the white text on the title and message, the LIGHT_GRAY text on the details button, and the TRANSPARENT background the button gets in both the Normal and Highlighted states. Under the new layout, the widget, container and component types all come from Stingray.UI.Widget. Property interfaces move to Stingray.UI.Property.Interface, styles to Stingray.UI.Widget.Style and its Interface sub-namespace, and colours to Stingray.UI.Graphic.

The fix is purely mechanical. I replace the six old usings with the four new ones and point the qualified Color references at Stingray.UI.Graphic.Color. I keep the fully qualified form for Color instead of importing Stingray.UI.Graphic. The qualification is probably there to avoid an ambiguity with another Color type or with the app's own Colors constants, and that reason does not change with the move. It also keeps this file consistent with the sibling files I am migrating at the same time, which follow the same pattern.

One thing to watch is the Stingray.UI.Core.API.Utils using. Elsewhere, DeviceUtils is moving to Stingray.UI.Device, so this import may no longer resolve. I need to check what this file actually takes from it before deciding whether to keep, change or drop it. I also need to confirm that SizeMode.Match, SizeMode.Wrap, TextAlignment.CenterHorizontalVertical, LayoutGravity, Visibility.Invisible and ControlElementState all still exist under these names in the new namespaces. Another migrated file uses SizeMode.MatchParent and SizeMode.Intrinsic, so the enum member names may have shifted as well. Any name clashes the merged widget namespace introduces may need an alias, as is being done for ILayerService elsewhere.

The first test is that the project compiles. After that, the error page should render the same as before: white, centred title and message, with the details button starting invisible and showing no background highlight when pressed.